The tests cover opening data files, but three everyday behaviours of the main window have no coverage. Form tools should open each ledger form only once, and a second click should bring the existing window forward. Record navigation (最初, 前へ, 次へ, 最後, the データ一覧 picker and F8 in a grid) should move the current row, but should stop when a cell holds input that cannot be committed. タブ表示 should be refused while a form is open, and should otherwise open forms maximized. I want tests that pin these down so they cannot quietly regress.

Today the UI test class checks that opening data shows the データを開く dialog, but nothing drives the form tools, the navigation commands or the タブ表示 toggle. These are the paths users hit constantly. A regression there would show up as duplicate MDI windows, a grid that jumps past a bad value, or a display mode that flips under an open form. I add three tests that run through the real menu with the existing Ui harness rather than calling form methods directly. That way the menu wiring, enablement and dialogs are covered too.

For the form tools I click 基本情報, 贈与税, 小規模宅地等, S11F10, S11F20, S11F30 and 補助台帳, then 基本情報 again. The expected result is seven MDI children, with the active child named KIHON_1, so the repeat click reactivates the existing form and opens no second one. I also assert that the Table_HHZ000 form binds to HHZ010 and has 9 tabs. The navigation item 最初 should be disabled before any form exists and enabled once one is active. Finding it means flattening the drop-down items of every top-level menu. I look it up by text rather than by position so a menu reshuffle does not break the test.

Navigation needs rows. So I create new data, add three KZYUZO1 rows (A, B, C) through the form's DataSet, and open 贈与税. 最後, 前へ, 最初 and 次へ should land on C, B, A and B. The extra true argument on some clicks is probably a harness option. I follow the existing Ui convention there rather than guess at it. For データ一覧 I queue an answer that sets the FormSearch grid's current cell to a row and confirms, then check that the current row follows the choice. F8 inside the form's DataGridView should open the same picker. The harness has no way to press a key yet, and SendKeys depends on focus, which is probably unreliable here. So I add a small Key helper to Ui. It builds a WM_KEYDOWN message, runs it through PreProcessMessage so the form's key handling sees it like real keyboard input, and then pumps events.

The tricky edge is an uncommittable edit. I put "abc" into the 贈与額 cell while it is in edit mode and then click 次へ. The expected outcome is an error dialog, titled 相続税・贈与税 [LAMBDA001] in the dialog list, which I answer with OK, and the row stays on A. Asserting the full dialog list also proves that F8 and the list command each opened exactly one データ一覧 - 贈与税 picker and nothing else popped up.

For タブ表示, the first click with no form open should be accepted, and a form opened afterwards should be Maximized. A second click while 基本情報 is open should be refused with SOZOKI055, and the menu item should still read Checked. That shows the refusal left the mode unchanged instead of toggling it and then complaining.

Alongside this, the print tests need the agreement text split across lines and a simpler page layout with IPAGothic, because pdftotext output must contain the searched words. That belongs to the print side, though. Here I only need the Key helper and the three tests.